The profile setup classes still build their defaults from the old trigger-type and auto-on-type enums, while the rest of the module now takes its setup enumerations from its shared Enumerations namespace. A new trigger should still default to a level trigger and a new auto-on entry to a date-based start, with no change to how existing saved profiles load. The two sets of names need to be brought into line.

Today the ProfileTrigger constructor sets m_iTriggerTypeID to (int)ProfileTriggerType.IS_SLM, and the auto-on class sets m_iAutoOnTypeID to (int)ProfileAutoOnType.IS_STARTUP. The neighbouring setup code, like the setup panel, now imports MIREVEX.SoundProModule.Enumerations, so this file should import that namespace and take its defaults from ProfileTriggerTypeIDs.Level and ProfileAutoOnTypeIDs.Date. I could keep the old enums and cast between the two sets. But then two enums would say the same thing under different names, and every stored int would depend on both staying in step. Using one source is simpler.

The main risk is the stored value. Both fields hold the enum as an int, and that int goes into saved profiles. I still need to check that Level has the same value as IS_SLM and that Date is meant as the default auto-on type, with its value checked against IS_STARTUP. If they differ, older profiles or code that compares against the old constants would read them differently. The summary comment and the constructor comment must name the new members. Any other use of the old enums in the module probably needs the same change before the old ones can go. A test should build a fresh ProfileTrigger and a fresh auto-on entry, check their type IDs equal the int values of Level and Date, and round-trip a saved profile to confirm the ints come back unchanged.